An existing GPRC cannot be put into an RC group, or moved from one RC group to another, without building it again. Users should be able to place a GPRC into a group, or move it across, while the project is offline. This should only work for groups that accept that kind of GPRC and that do not already hold it, so group membership stays consistent.

Today the GPRC node only joins an RC group when it is created. The wizard path calls AddRcGroup with the view model's group number and then AddNewGprcNode. After that, the node has no way to change its group. The view model now exposes the group number as the property RcGroupNumber instead of the rcGroupNumber member, so that call has to use the new name. I should also search the project for any other users of the old name.

I want the move rules to live on the GPRC node itself, in one check that every caller shares, rather than repeating the conditions in each menu or drop handler. The target must not be null, the IDE must not be online, rcGroup.CanLink must accept this node, and the node must not already be among the group's GetRemoteOwners. Adding a GPRC to a group does nothing when the check fails. Moving one runs the check before touching anything, so a refused move never leaves the node removed from its old group. A null source group simply means the move becomes an add. Tests should cover these cases: while online nothing changes; moving into the group the node is already in does nothing; a target that refuses the node leaves it in its original group; and a valid move removes the node from the old group and adds it to the new one. The callers that offer this to users still need wiring, and I need to check them.